On the day settings screen, a period count that is not a number (for example "6x" pasted into a cell) makes the save fail partway. By then some of the room's stored day settings may already have been deleted or rewritten, so a typo can quietly wipe a room's days. The save should be all or nothing: a bad count must report the error and leave the stored settings exactly as they were. Separately, the key handlers on the settings grids run more than once per keystroke after a few edits, and they should run only once.

When Save is clicked and CheckBoxInGrid passes, the handler goes straight to SaveDay or EditDay, depending on isDayEdit. Those routines write or delete stored settings as they walk the rows, and the count in column 3 of dgvdayView is parsed along the way. A non-numeric count therefore throws FormatException only after some changes are already stored. The keystroke filter on the cell editor doesn't prevent this, because a paste skips KeyPress. I want every filled count checked before either routine touches storage.

The simplest fix that keeps the existing error path is to walk dgvdayView.Rows first and int.Parse each non-empty column 3 value. The exception then comes before SaveDay or EditDay runs, and it reaches the same catch that probably shows it in a message box. I'm leaving empty or null cells alone, because blank counts are allowed and the save routines already treat them that way. I could rework SaveDay and EditDay to validate internally or to use a transaction, but that's a bigger change, and the division order and teacher order screens are getting the same parse-before-write treatment, so the pattern stays consistent.

The three EditingControlShowing handlers add KeyPress and KeyDown handlers every time an editor is shown. The grid can hand back the same editing control for each edit, so the subscriptions pile up and each key fires the handler several times. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first edit is still fine.

The test should save a room's days, then paste "6x" into Monday's count, click btnDaySave, and assert three things: the room's stored row count is unchanged, exactly one more message box appears, and its text starts with the caption followed by System.FormatException.